Asking a report for a cell's text (foreground) color returns the cell's background color. A cell with a yellow background and blue text reports yellow, and a row added with a red background reports red even though its text color was never set. Callers need the real text color from this getter so they can rely on it, check it in tests, and round-trip it.

The report's public GetCellForeColor(iRow, sColumnHeading) passes straight through to XReport.GetCellColor, the background-color call. That is a copy slip next to the background getter. It means every query for a text color actually returns the background. I'll point it at XReport.GetCellForeColor, which probably already exists on the underlying report with the matching signature; I still need to confirm that. I'm fixing the delegation itself rather than adding a workaround in callers, because the method name already promises the foreground color. Callers that got the wrong value by accident may change behavior, so the other uses of this wrapper need a look.

The existing test asks wnd.Table.GetCellForeColor for row 1 and, after filtering, row 0, which skips the broken wrapper. I'll set a blue text color on row 0's "Name" cell after giving it a yellow background. Then I'll assert that the report returns Blue for row 0 and Color.Empty for row 1. Row 1 was added with a red color, so the buggy version would return Yellow and Red. The background assertions stay as they are, which shows the two colors are kept apart.